The manifest (.dsm) reader assumes the file list begins right after the header and that dependencies and shadow GUIDs follow each other with nothing in between. When a manifest's header places the file list somewhere else, for example after some padding, the reader returns wrong file entries, dependencies and shadows, and nothing signals the failure. Each section should be read from where the header says it is. Also, if parsing fails partway, the manifest file is left open. That can block later work on the file, such as deleting or rewriting it.

The parser reads the fixed header fields, seeks back to `jumpBack`, and then reads the file list, the dependency list and the shadow GUIDs one after another. The header already holds `dwFileListOffset`, `dwDependentOffset` and `dwShadowOffset`, but the section loops ignore them. The reader only lands in the right place when the sections happen to be packed tightly behind the header. The comment on the shadow loop even states that assumption. The fix is to seek to the header's offset before each of the three loops. Every section then stands on its own, and a gap or reordering in one section does not throw off the rest. I could seek only for the file list and keep trusting the packing after that, but the header gives all three offsets, so I use all of them.

The second problem is the reader's lifetime. `br` is declared inside the try and closed only on the success path. Any exception is swallowed by the empty catch, so a malformed manifest leaves the stream open. I am moving the declaration above the try, initialising it to null, and closing it in a finally block with a null check, because the open itself might be what throws.

For a well-formed, tightly packed manifest the offsets equal the current position, so the seeks change nothing and the existing test should still pass unchanged. The test helper `WriteDsm` hard-codes 116 as the file-list offset. It needs an optional `gap` parameter, defaulting to 0, so that existing callers behave as before. It writes that many zero bytes after the header GUIDs and records 116 plus the gap in the header. The dependency, shadow and name offsets are derived from that start, so they all shift with it.

The new test builds a manifest with an 8-byte gap, one file, one dependency and one shadow. It should check that the file's name, exeBase (65536) and filesize (1009) come back as the helper writes them, and that the dependency is `Zeta` and the shadow is `Gone`. If the reader still assumed the sections follow the header directly, it would read the gap bytes as the start of the file list and every one of those values would be wrong.